In the label template editor, an article template's second and third buttons open the designer on the customer sheet. A customer template's third button opens it on the delivery-note sheet. They should open on the markdown (Solde) and mailing sheets, so users can design the labels actually printed for sales and mailings.

Depending on TypeEtiquette, the switch sets the sheet type the designer opens with for each of the three buttons. For TypeEtiquette.Article it maps button 1 to Article and buttons 2 and 3 to Client. For TypeEtiquette.Client it maps buttons 1 and 2 to Client and button 3 to BL. Those sheet types are wrong. The markdown label print probably reads the template's Solde layout, so an article template's Solde layout can't be edited with the right sheet geometry or fields. The same holds for a customer template's mailing layout. I'll map buttons 2 and 3 of the article case to Solde and button 3 of the customer case to Mailing. The existing comment about buttons 2 and 3 sharing one sheet type and differing only in stored layout still holds, so I'll leave it.

Tests should open an article template and a customer template from ParamEtiquettes. Clicking buttonEtq2 on the article template should open an EtiquetteDesigner whose TypeEtiquette is Solde. Clicking buttonEtq3 on the customer template should open one with Mailing. Button 1 should still open Article. Separately, a markdown print test could check that fields placed in the Solde layout appear on the preview sheet.